A caller of the device API needs two things on a logger that it cannot get today. It needs the number of sensor slots the logger's sensor list really holds, counted whether the sensors are active or not. It also needs to send a logger its setup again and start a run. Loggers that cannot do this must refuse cleanly.

Today the device class exposes GetMaximumNumberOfSensors and GetNumberOfActiveSensors. Neither tells a caller how many slots SensorInfoList actually holds. That list can be shorter than the model's maximum, for example before status arrives, so indexing it by the maximum can overrun. I'll add a read-only property that returns the smaller of GetMaximumNumberOfSensors() and SensorInfoList.Count. I'm making it a property rather than a virtual method so that it stays a plain derived count. Like its neighbours, it is hidden from the designer and from IntelliSense. It assumes SensorInfoList is not null, and that is worth checking.

For the resend-and-run action I'm adding a virtual method on the base class that returns APIResult.MethodNotAvailable. Loggers that support it, probably the DataNet ones, override it. Every other model then refuses in a known way instead of throwing. The overriding classes still need writing. Tests should pin down that the count never exceeds either bound, and that a device without an override returns MethodNotAvailable.